When control items are applied to an indicator (for example after loading a saved profile), the port type and brightness change but nothing gets notified. The rest of the indicator's state does not react, so the new values may not be written or reflected. Changes to type and brightness from any source should propagate like other edits do.

Right now the constructor builds Type and Brightness as new ControlItem objects with no PropertyChanged subscription. SetControlItems then overwrites those fields with the incoming items. Those replacement objects also carry no handler, and the old comment admits it. So any later change to Type or Brightness goes unobserved. The colour items (indexes 2 onward) are collected as r and friends and passed on, with missing ones as null, and I am leaving that path alone.

I will subscribe UpdateControlItem on Type and Brightness when they are created in the constructor. In SetControlItems I will copy item.Value into the existing objects instead of swapping the references. The alternative is to re-subscribe on each new instance, but that means unhooking the old ones and risks duplicate handlers. Keeping one instance per field is simpler. Copying the value should also fire the handler, assuming ControlItem raises PropertyChanged on a Value change; I still need to check that. If a field is null because the index was unsupported, I skip it rather than create it. A test should check that SetControlItems triggers UpdateControlItem for type and brightness, and that it does not throw when they are unsupported.